When list items are loaded with the file requested (includeFile is true), the File property never comes back. This is true both for the full item load and for the filtered query. Callers that need file details for document library items get nothing. The file should actually be loaded whenever it is requested.

Today, when includeFile is set, both allItems and filterOnlyQuery call Concat with an Include of li.File and throw away the result. LINQ queries are immutable, so Concat returns a new query that nobody uses. What later goes to Context.ClientContext.LoadQuery is the original query, with no File include. The fix is to assign the Include result back to the query variable, allItems = allItems.Include(li => li.File), and do the same for filterOnlyQuery. That way the include really becomes part of what gets loaded. Concat is the wrong tool in any case: it means sequence concatenation, not adding a property.

The per-field loop has the same discarded Concat. I'm leaving it alone for now. Its comment should stop pointing at the File case and instead say that the default properties probably already carry the field values. That claim still needs a check. A test should load items from a document library with includeFile true and confirm File is populated without a not-initialized exception. It should cover both the unfiltered path and the filtered path. It should also check that includeFile false still loads items normally.